The App setup code and the test app load their resource dictionaries and style sheets through factory methods with numbered names: LoadResourceDictionary1 through 3 and LoadStyles1 through 4. Nobody reading App can tell which dictionary holds colours, glyphs or measurements, or which style sheet covers forms, windows or the bar. That makes the ordering comment hard to check and ordering mistakes easy to make. I want these loaders named for their content, with the same load order and the same override behaviour as today.

Right now App builds a fresh ResourceDictionary and merges three dictionaries into it, in order, through AppStyleFactory.LoadResourceDictionary1, 2 and 3. Then it adds FluentTheme and LoadStyles1 to 3, calls AddTypographyStyles, and adds LoadStyles4 last. The comment explains that the text styles sit between LoadStyles3 and LoadStyles4 so that the fourth sheet wins over both. That precedence only makes sense if you remember what each number holds. The numbers say nothing about content, so the comment reads as an unexplained rule.

I'm renaming the factory methods by what they load. The dictionaries become LoadCouleurs, LoadGlyphes and LoadMesures. The style sheets become LoadAppStyles, LoadFormStyles, LoadFenetreStyles and LoadBarreStyles. The French names probably follow the project's existing file naming. I'm keeping the call sites and their order exactly as they are, because style precedence in Avalonia depends on insertion order. Reordering anything during a rename would quietly change which setters win. The comment gets updated to the new names: the text styles sit between LoadFenetreStyles and LoadBarreStyles. It keeps saying that assigning Resources replaces anything set earlier rather than merging. I'm not folding the loads into a loop or a table. The explicit sequence is the documentation of precedence.

The factory itself has to expose the new names, and I still need to check how AppStyleFactory produces them. If they are compiled XAML entry points, their names probably come from the source files, so the underlying XAML files may need renaming too. TestApp calls the same factory in the same order, so it changes in the same way. It keeps its own difference: it adds no typography styles. A test should confirm that the app and the test app still build and that the resources resolve. It would also be useful to pin down that a property set in the bar styles still overrides the typography styles.